When a task is confirmed without a name, the warning still goes through an older compatibility dialog wrapper instead of the shared dialog service the other views are moving to. It should use the shared dialog, keeping "Validacion" as the caption and "Tarea_SinNombre" as the message.

Today BtnOk_Click checks TbName.Text with string.IsNullOrWhiteSpace. If the name is empty, it calls MelmeBex.UI.Theme.CompatDialogs.ShowWarning with the localized "Validacion" string first and "Tarea_SinNombre" second, then returns before the dates are read. Other views are switching to the Diagnostics2 dialogs. Diagnostics2 is now imported as a namespace instead of through a static using, and MessageIcon is reached as Dialogs.MessageIcon, so this call should move as well.

The main risk is the order of the arguments. As I read it, Diagnostics2.Dialogs.ShowWarning takes the message first and the caption second, but I still need to check its signature. If the order is wrong, "Validacion" appears as the body text. I will fully qualify the call instead of adding a using to this file. The early return must remain, so an empty or whitespace-only name still stops before any task is built. Any other callers of CompatDialogs probably need the same review. A test should check that a blank name shows one warning with the right caption and body, and that no task is produced.